When a quick Job is built by setting a file and then a directory into its first rules, without adding any new rules, the second choice should replace the first. The saved Job should then run over the directory's files only. This path needs to be covered so that a regression in the quick Job flow is caught.

The quick Job flow creates a JobRules with CreateNew(false), then calls JobCreation.AddFile and JobCreation.AddDirectory with the add flag false. That flag should mean "set into the first rules" rather than "append a new rule". The expectation is that the directory replaces the earlier file, leaving one source container and one source profile. Running the saved job should then handle the two CSVs under "two" and write the output next to them. Whether the helpers currently clear the previous container and profile, or pile them up, still needs checking in JobCreation. I am adding a test to pin the behaviour down rather than changing engine code here.

The test writes one file under "one" and two files under "two", applies both calls, and saves with SaveAs. It runs through CommandLineRunner, like the neighbouring tests. It asserts Single on SourceContainers and SourceProfiles, that the output contains "Processed 2 files:", and that two/Output/a.csv holds "Name\r\nbob\r\n". That proves the directory, not the file, drove the run. Checking only the count would let a stale file source slip through if the counts happened to match.